The Login code has misleading and misspelled names. The Firebase sign-in call is named as if it were asynchronous but runs synchronously, and several identifiers are misspelled. Callers and tests should see names that say what the code does, while behavior stays the same.

FirebaseWebApi.SignInWithCustomTokenAsync returns ResponseSignInWithCustomToken directly rather than a Task, so its Async suffix misleads anyone reading DoOnlineAuth or the other callers. I am renaming it to SignInWithCustomToken and not making it truly async, because the callers use the result synchronously and then check response.Body and StatusCode. Converting it would ripple through the WPF windows and is more than this cleanup needs. Every call site has to follow the rename: DoOnlineAuth, the other window that signs in with authWindow.Token, and LoginTests.

While I'm in these files, I'm fixing the local isUseDefaultBrower typo. I'm also fixing HttpRequestExceptionErroeCode and giving vague locals such as bp and expandoObject clearer names. None of this changes behavior. A null IsChecked still means the embedded browser, and a null body or non-200 status is still thrown into the catch. The existing test should pass unchanged apart from the call name.